Three buttons on the dynamic update forms do nothing when clicked. The Save button on form 030 (SfmUpdateInfo) should save the update request again. The close button on form 031 (BaseUpdateForm) raises Ok and should close the form. The request button on form 030 (ViewUpdateRequestForm) raises SearchActionList and should request the update. Users cannot finish the update workflow from these forms until these buttons work.

Right now the dynamic command manager registers each command once under its default key: saveDocumentCommand, cancelCommand and saveDocumentWihtOutUpdateFormCommand. The update forms raise other Clicked values, namely Save, Ok and SearchActionList. Nothing is registered under those keys, so the clicks find no handler. I could write new command classes or change the forms to raise the existing keys. Changing the forms would break other callers, and a new class would only copy behaviour that already exists. It is simpler to register the existing instances a second time through the RegisterCommand overload that takes a string key, using Clicked.X.ToString(). The same object then answers both keys, with the same builder and cache. Every extra registration has to come after its command is constructed.

The test should build DynamicFormLogic the way BaseLogic does and call RegisterCommands with a TransportLogic. It should open the 031 update form, click its close button and check that the form is disposed. The test project needs InternalsVisibleTo access. MdiWorkLogic allows one main window per process, so these tests probably need their own assembly with parallel runs turned off.